Two game tests can pass while the game quietly throws exceptions. One checks the saved live log and character stamina, the other checks the music select screen's title and high score. Each should also fail when the player recorded any exceptions, so hidden errors don't slip through.

Today the first test ends by checking the character's stamina and the music, style and rhythm difficulty ids of the saved live. The second waits through Player.RunUntil for the music select title to become non-empty, then checks the high score digits. Neither looks at Player.Exceptions. If the player logs an exception along the way, say in a UI callback or a scene update, the asserted values can still come out right and the test passes. The player probably keeps caught exceptions in that collection rather than letting them escape.

The smallest fix is a final assertion in each test that Player.Exceptions is empty. I put it last so a mismatched value still fails first with a clearer message, and the exception check then covers everything the test ran. A shared teardown would do this for every test at once. But I'm not sure every test in the class expects zero exceptions, so for now I limit it to these two. How Player.Exceptions gets cleared between tests still needs a look, because exceptions left over from an earlier test could make these fail.